When a ship's achievements finish loading, the achievement progress panel clears its table and then leaves it empty. Players can't see which ship part achievements they have unlocked, or their counts, for the current ship option. The panel should list those entries after loading.

Right now OnShipAchievementsLoaded asks for the user options with the "EndAPI:GetUserOptions" broadcast. If an entry exists for m_CurrentShipOptionID, it walks the ship part list and adds each UserOption to an untyped List<object>. It then calls m_AchievementTable.DestroyRows() and stops there. The collected list is never used, so the table is always blank after a load. The rows probably need to be built with the table's CreateRows. That call seems to take a dictionary of MetricsManager.UnlockedAchievement keyed by string, plus the ship option ID. I still need to check its exact signature.

So I'll replace the list with that dictionary type. For each ship part I'll key it by ShipPart.Key.ToString() and copy across OptionID and Count. I'd rather convert here than change CreateRows to accept UserOption, because other callers probably already pass UnlockedAchievement data. After DestroyRows, I'll call CreateRows with the dictionary and m_CurrentShipOptionID. If no options come back, or the current ship has none, the dictionary stays empty. CreateRows then gets nothing to show, so I'll check that it handles an empty input cleanly. A test should confirm that one row per ship part appears, with the right OptionID and Count.